The admin folder-permissions check reports the App_Data temp, config, config sites and logs folders as unreadable or unwritable on hosts where they are fully usable. The check builds every path with Windows backslashes and all-lowercase folder names, glued straight onto the application root. On a case-sensitive file system, or one that does not use backslashes, those paths point at nothing. Every test then fails and the page tells the administrator to fix permissions that are fine. The check should find the real folders on any supported host, so the results can be trusted.

Each folder check on this admin page follows the same pattern. It opens AboutThisFolder.txt with a StreamReader to prove it can read. It writes TestFile-DeleteMe.txt with a StreamWriter, with append set to false, to prove it can write. If the write works, it calls File.Delete on that file to prove it can delete. Every path comes from WebPath.PhysicalAppPath concatenated with a literal such as "app_data\\temp\\AboutThisFolder.txt", and the same pattern repeats for config, config\\sites and logs. Any exception in a step leaves that step's flag false, so a bad path looks exactly like missing permission. The comment on the temp read check says this outright for a missing AboutThisFolder.txt.

The literals cause two problems. The backslashes are the Windows separator, so anywhere else the whole tail becomes a single odd filename next to the app root rather than a nested path. The lowercase "app_data", "temp", "config", "sites" and "logs" only match the real folders because Windows ignores case. On a case-sensitive file system they miss. The concatenation also quietly depends on PhysicalAppPath ending with a separator, and I have not confirmed that holds everywhere. The integration tests that drive the admin pages over HttpClient probably run somewhere these assumptions break, which would explain why the page reports failures.

I am going to build each path with Path.Combine, giving each segment as its own argument and spelling the folder names in the casing I expect on disk: "App_Data", then "Temp", "Config", "Config"/"Sites" or "Logs", then the file name. Path.Combine uses the platform separator and inserts one only where the root lacks it, so the trailing-separator question goes away as well. One alternative is swapping the backslashes for Path.DirectorySeparatorChar inside the strings. That fixes the separator but still leaves the trailing-separator assumption and the casing, so it is only half a fix. A shared helper per folder would reduce the repetition, but I want to keep this narrow and leave the read/write/delete flow and its flags exactly as they are.

The casing is the part I need to verify. I have to check the actual folder names in the deployed tree, and in whatever code creates App_Data and its subfolders, so that "App_Data", "Temp", "Config", "Sites" and "Logs" match exactly. If they don't, the checks will still miss on a case-sensitive host. AboutThisFolder.txt and TestFile-DeleteMe.txt keep their current names. The file already uses StreamReader, StreamWriter and an unqualified File.Delete, so System.IO is probably already imported, but I'll confirm Path resolves without an extra using. Other code may build App_Data paths the same way and also still needs a look, though this change only covers the permission page.

On behaviour, Windows should see no difference, since Path.Combine produces the same backslash path there and case does not matter. The write step still overwrites any leftover test file rather than appending to it. Delete is still only attempted after a successful write, which the existing comment explains.

A test should load the permissions page against an installation whose App_Data folders use the real casing and are writable. It should check that each of the four folders reports read, write and delete as allowed. It should also check that no TestFile-DeleteMe.txt is left in any of them afterwards. A second case could remove AboutThisFolder.txt from one folder and confirm that only that folder's read result fails.